Reading a process argument by key can return the wrong value when another key ends with the same name. With both "olduserid" and "userid" passed, asking for "userid" can give "ben" instead of "anna". Lookup should match only the exact key.

The test file already covers the single-instance behaviour. I want a test for ProcessArguments, which lives in the Externals namespace, so the test file needs that using. ProcessArguments builds a command line through AddArgument and ToString. The static ExtractArgument takes the split arguments and a key. The symptom suggests the lookup matches by suffix or substring. If that holds, "olduserid" contains "userid" and, as the earlier argument, wins. The exact fix still needs a look at how ExtractArgument compares each token and at the key prefix or separator ToString writes. A match on the full key, prefix included, fixes this better than reordering the arguments or special-casing names.

The test should add "olduserid" before "userid" so that a loose match would pick "ben". It builds the input the way callers do, by splitting ToString() on spaces, and asserts "anna". Values with spaces are a separate concern that this test does not cover.